The loop that turns each history file path into its 8-character name key uses a vague temporary name, tempStr, for the full path. I want that variable named for what it holds so the extraction reads clearly. This is a readability cleanup only, with no change in behaviour.

Right now the loop copies files[i] into a local called tempStr. It then overwrites files[i] with the 8 characters that sit before the last 4, so "C:\h\12345678.lgh" becomes "12345678", and adds that value to sortedValues as both key and value. The comment above already describes the value as a path, but the local's name says nothing about that. Since the code writes the shortened value back into the same array slot, a reader can easily mix up which of the two holds the full path. Renaming the local to filePath makes the Substring(filePath.Length - 12, 8) call read as "take the name out of the path." I'm doing similar renames elsewhere, such as loctor to locator and flag to boolean.

This is a rename of a method-local variable, so nothing outside the loop refers to it and no other code has to change. The Substring arguments, the write back into files[i] and the Add call all stay exactly as they are. The exceptions the comment describes, for short paths and duplicate keys, still end in the same null result. No new test is needed. The existing behaviour for normal paths, short paths and colliding names should come out identical, and a clean build would confirm that no references were missed.